Automatic OMR field detection sometimes merges a detected box into the wrong field. When adjacent boxes are close enough to be combined (for example, from dashed lines that produce double detections), the code grows whichever field is last in the form's field list rather than the field it just created. If the list order does not match creation order, an unrelated field gets resized. Boxes should merge only into the field created for the previous box.

In the loop over omr_boxes, the code tracks last_field_area as the previous box's rectangle. When the next box is within a couple of pixels horizontally and overlaps vertically, it picks current_field as _kfi.Fields[^1] and widens that field to cover both boxes. This assumes the newest field from CreateOmrFieldAtLocation is always the last element of _kfi.Fields. That holds only if creation appends to the end. If it inserts at another position, or if other fields already sit after it, the merge changes a field that has nothing to do with last_field_area. The area we compare against and the field we modify then refer to different fields.

The fix is to keep both in step. I'll hold a KfiFieldConfiguration last_field next to last_field_area and assign the return value of CreateOmrFieldAtLocation in both places that create a field. The merge branch then uses last_field directly. This relies on CreateOmrFieldAtLocation returning the new field; I should check that it does and that the return value is never null. Since last_field_area starts at zero size, the first box always creates a field, so last_field is set before any merge. A test should run detection on a form that already has fields and confirm that merging only widens the newly created field and leaves the existing ones unchanged.